Several identifiers in the mpoView code are misspelled: resizedParallx, isDestroied, deffSize, NindendoDS and MPFentory. They make the code harder to read and search. I want them spelled correctly everywhere they appear, with no change in behaviour.

In this file, calcInterleavedImageSize takes an out parameter named resizedParallx. It assigns {prx, 0} to it, alongside resizedSize and dstRect. The typo is only in the name, so I rename it to resizedParallax in the signature and at the assignment. C# callers pass out arguments by position here, so callers do not need changes for this rename. Adding a separate correctly spelled overload would just duplicate the method.

The same cleanup covers the rest of the project. The caller's local deffSize becomes resizedSize to match the parameter. The isDestroied field becomes isDestroyed, including in its comment and in the WM_DESTROY handler. The enum members NindendoDS and MPFentory become NintendoDS and MPFentry, along with every use of them, such as the MP-entry lookup. Enum member names could matter if they are ever turned into strings, so I should check that nothing serializes them. No test of behaviour is needed beyond the project still compiling, because the computed rectangles and sizes stay the same.